The sound switch in the options screen does not work. Pressing it to turn sound off leaves sound on, the sliders move the wrong way, and leaving pause forces sound back on even if the player turned it off. The vibration toggle also needs its first press just to cancel. Sound should stay off when switched off, be saved, survive pause and unpause, and vibration should behave consistently from the first press.

In `OptionScene.OnSound`, the two branches are separate `if` checks. The first turns sound off, and the second then sees it off and turns it back on, so one press does nothing. The slider values are also swapped between the branches. On top of that, `DeviceSound` sets `Option.Instance.Sound = true` on every unpaused frame, so any off state is lost by the next frame. I am turning the second check into an `else` and swapping the slider values back: off zeroes both sliders and on restores 0.5 and 0.8. `DeviceSound` will copy its `Enable` flag instead of forcing true. In `DeviceVibrate`, `play` will start false so that it means "a pulse is running".

The test must pin these down across frames. Otherwise a per-frame overwrite would slip past it. So after `send Option OnSound` I wait 0.1 seconds, then assert that `Option.Instance.Sound` is false and that `option_sound` is saved as 0, which probably relies on the setter writing PlayerPrefs. The existing sprite checks stay. After unpausing with Space, I also assert the BGM volume returns to 0.5 and is not stuck at 0. The vibration expectation keeps the same output, but its comment needs to describe pulses on and off rather than a "first cancel".